When match events fire close together (goal, possession gained or lost), a new pop-up message starts while the previous one is still animating on the same label, and the two fight over its text and position. The newest event should cleanly replace whatever message is currently showing.

HandleMatchEventOccured switches on the MatchEvent and, for GoalScored, PossessionGained and PossessionLost, starts a PopUpUI1 coroutine with a message and a position. Nothing stops an earlier PopUpUI1 that is still running. Each run probably drives the same label, so overlapping coroutines keep writing text, position or fade over each other, and the label flickers or shows the wrong message. I'd like to confirm inside PopUpUI1 that it really touches a single shared label.

The simplest fix is to call StopAllCoroutines before each StartCoroutine in those three cases. I could hold the Coroutine handle and stop only that one, but this behaviour seems to run only these pop-ups, so stopping all of them is simpler. I still need to check that no other coroutine on this MonoBehaviour would be cut off. A stopped pop-up may also leave the label half-faded or moved, so PopUpUI1 should set its starting state itself. A test should fire two events quickly and check that only the second message shows, for the full length of time.